The gameplay scripts carry small bits of noise that make them harder to read. Members are qualified with `this.` when nothing needs it. Single-use locals are introduced only to be read once. Singletons are reached through the longer generic accessor form. I want this tidied across the codebase, starting with the bird's collision and speed code, so the scripts read consistently. Behaviour must stay exactly the same.

In the bird class, `Speed` dots `this.Rigidbody.velocity` with `transform.forward`. The collision handler does the following in order. It checks the Ground layer through `this.m_gameManager.LayerManager`. It stores `collision.relativeVelocity` in a local `velocity` that is used once, for the squared-magnitude comparison against `m_minCollisionImpactForCamShake` squared. Later it reads `collision.relativeVelocity.magnitude` directly for the shake strength. It passes `this.m_rigidBody` to `ApplyForce`. None of the `this.` qualifiers disambiguate anything, and the local adds nothing because the same property is read directly a few lines later. I drop the qualifiers and inline the local. `relativeVelocity` is a value read from the collision, so reading it twice gives the same result.

The same pass goes through other scripts. The Agent collision handler gets the same inlining. Accesses through `Singleton<GameManager>.Instance` and `Singleton<Radio>.Instance` become `GameManager.Instance` and `Radio.Instance`; I still need to confirm those static accessors exist on the classes. In the boombox, `LayerMask.GetMask` takes the string directly instead of wrapping it in an array. The purchasable item's cast on the prefab goes away, which only compiles if `m_prefab` is already typed compatibly, so that also needs a check. No new tests apply. The existing collision behaviour is what must hold: a Ground hit returns early, the threshold comparison is unchanged, and the camera shake, hit flag, view hit and impulse all still fire above it.